The report classes no longer compile against the newer iTextSharp library the project is moving to. That version has no `iTextSharp.text.Color` type, so every place that shades a table cell with a grey background fails to build. The alarm-episode report in this file is one of them. The report base class also now expects each report to provide a `Generate()` method, and this class has none. The goal is for the alarm report to build against the upgraded library and look as it did before, with no change in behaviour.

Today this report writes a header row for each channel. The row holds six cells: the channel name, a blank, then the "Alarm High : " and "Alarm Low : " labels, each followed by a value. All six are built through `ReportFormat.createCell` with `Color.LIGHT_GRAY` as the background. The newer iTextSharp has no `Color`; its colour type is `BaseColor`, and light grey is `BaseColor.LightGray`. That missing type is the whole build failure here. The sibling reports fail the same way, with `Color.GRAY`, `Color.LIGHT_GRAY` assigned to `BackgroundColor`, and locals typed as `Color`.

The smallest faithful fix is to swap each `Color.LIGHT_GRAY` for `BaseColor.LightGray` and leave every other argument alone: font, border, alignment of 5 and leading of 10f. I could add a shared grey constant in `ReportConstants`. But every other report in this upgrade passes the library colour inline, so staying with that pattern keeps the change mechanical and easy to review. `ReportFormat.createCell` probably needs its parameter retyped to `BaseColor` too, and I still need to look at that. So does `ReportConstants.BLOCK_CELL_BACKGROUND`, which another report uses as a `BaseColor`.

The base class now needs `Generate()`, which returns a string. This report builds its PDF content through its own methods and produces no string output. I will implement `Generate()` by throwing `NotSupportedException`, as the other table reports in this upgrade do, instead of inventing a string result. Any caller that reaches `Generate()` on this report would then fail loudly, so I need to check that nothing dispatches to it. The alarm-episode logic that follows, with `hasAlarm`, `alarmOnOFF` and `ctr`, stays as it is. I also notice that "Alarm High : " is followed by `strAlarmLow` and "Alarm Low : " by `strAlarmHigh`. That pairing deserves a separate look and is outside this build fix.

A test should generate this report for a channel with limits set and confirm three things: the header cells keep a light-grey background, the cell count and layout are the same as before, and the episode rows come out unchanged. A second check should pin down that calling `Generate()` on this report throws `NotSupportedException`.